When a user function block call is deleted online, the controller can remove UDFB instances that are no longer needed. The list of addresses to remove must leave out instances still used in a POU's ladder, so that useful instances are kept on the controller.

Today the validation service has an overload of GetUdfbUnusedAddresses that takes a UserFunctionPouController and a set of excluded rung ids. It gives the unused addresses computed from the model alone. The online-change path in the connection controller now collects, for each program POU that is not protected, the UDFB instances its ladder really uses, through ListUsedUdfbInstance. It needs the unused addresses minus those in-use instance names. I add a second overload that takes the used instance names as strings. It calls the existing overload with an empty Guid list, so no rungs are excluded, and then filters out any address found in usedUdfbInstances.

A null controller returns an empty list instead of throwing, since a POU may have no user function. I keep this separate from the Guid overload rather than changing that overload's signature, because it has other callers. The interface needs the matching declaration. A test should check that a null controller gives an empty list and that addresses listed as used are dropped while the others stay.